After the plug-in/firmware structure is rebuilt (the retry block that deletes and rewrites it), the main tree still shows the old entries until the program restarts. It should refresh right away. Separately, the startup image path should be built robustly, whatever trailing separator DirPrinc has.

Right now FrmMain builds Bm_Source from DirPrinc & "\img\RenrilioProva.jpg". If DirPrinc already ends in a backslash, this makes a doubled separator. I'm not sure every caller agrees on that convention, since AssegnaHelp appends "Help\" directly to DirPrinc, which implies a trailing slash. Using IO.Path.Combine with DirPrinc, "img" and the file name gives a correct path in both cases. Because this is a field initializer, it runs as soon as the form is created.

In the retry block, the code calls CancellaStrutturaPlugFirm and then ScriviLeggiStrutturaPlugFirm(DirPrinc, True, ...). After that it calls TreeView1.ExpandAll, but the tree is never rebuilt. So ExpandAll only expands nodes that are already stale. FrmImpostGen already refreshes the tree by calling CaricaTreeview and then ExpandAll, and I'll do the same here, placing CaricaTreeview before ExpandAll. To test it, run the rebuild and confirm the tree lists the current plug-ins. Also check that the image loads when DirPrinc is given with a trailing backslash and without one.